The KillerBlade helper that decides whether a blade uses the plain circle test has a misleading name. It returns true exactly when no polygon collider exists, yet its name suggests a custom collider. Rename it so readers of the hit logic aren't misled.

The predicate returns true when kill.sprite is at or past the end of ConfigIngame.I.BladesColliders, or when that entry's polyCol is null. Its doc comment already says that case falls back to a plain circle test. In hit, a true result sends the check to toKill.bullets.hit with the two centres and sizes. The else branch does the polygon distance test against the rotated, scaled blade shape. So the name killerCustomCollider says the opposite of what the function returns. Anyone reading the if in hit would guess the custom shape is used on the true branch.

I could flip the logic instead and keep the name. But that means reworking the condition and swapping both branches of hit, which risks changing behaviour. A pure rename to killerCircleCollider keeps the logic identical and matches the comment. The only call site I need to update is in hit. I should still search the project for other references to the old name. No new test is needed, since behaviour doesn't change.